The region labels in the converter form's code are misleading. The block that converts 3GP files into other formats is labelled "To3gp", and the block that converts other formats into 3GP is labelled "To_FLV". The names should match what each block does, so that maintainers can find the right code quickly.

The form defines format strings such as GptoWMV, which turn a 3GP source into another format. The first region begins with addfilestoolStripButton_Click, and its conversion handlers appear to go from 3GP to other formats. Yet it is wrapped in "#region To3gp". The second region begins with addflvtoolStripButton_Click and is labelled "To_FLV". Its direction is probably the opposite, bringing FLV and similar files into 3GP. The labels look swapped or stale, and that sends anyone navigating the file to the wrong block.

I will rename only the region markers. The first pair becomes From3gp. The second pair takes the freed To3gp name. Each #endregion should carry the same text as its #region so the pairs stay readable, though C# ignores any text after #endregion. Renaming the handlers or the toolstrip buttons would touch designer wiring and event hookups. That is more risk than a labelling fix needs. Regions have no effect on compiled behaviour, so there is nothing for a test to check beyond a clean build.